Frame IDs are scattered across several enums and constants. These include UIFrame.eFrameID, FrameType, App.FRAME_IDX, GUIMgr.INDEX_DLGCOMM and per-frame kFrameID fields. Because of this, the same frame can be referenced under different names, and it is unclear which ID opens which frame. We want every call site that opens or queries a frame to use one consistent set of frame identifiers. Navigation should keep behaving exactly as it does now.

In VipRewardItem.OnClick, the handler first checks whether UIFrame.eFrameID.VIP2 is active. For a soul gid, it takes the frame registered as SOUL_SYNTHESIS, casts it to ArtifactAdventureListFrame, sets the soul config and activates that same ID. For an artifact gid, it stores selectedArtifactGid on ArtifactSynthesisFrameWrapper and activates ARTIFACT_UPGRADE_ADVANCE. Those legacy names don't describe the frames they open. SOUL_SYNTHESIS is really the adventure list frame, and that mismatch is exactly what the comment about the cast warns about. Other call sites reach the adventure list frame through FrameType or ArtifactAdventureListFrame.kFrameID.

I'm switching these references to the single GUIFrameID set that the other call sites are also moving to. I'm not adding aliases to the old enums, because keeping parallel ID sources is what caused the confusion. The mapping is VIP2 to VIP_INFO_FRAME, SOUL_SYNTHESIS to ARTIFACT_ADVENTURE_LIST_FRAME, and ARTIFACT_UPGRADE_ADVANCE to ARTIFACT_SYNTHESIS_FRAME. The order stays the same: the config and static field are set before Active, and GetFrame and Active must use the same ID so the cast still holds. I still need to confirm that each new ID resolves to the same frame instance the old one did. That matters especially for the artifact branch, because ArtifactSynthesisFrameWrapper reads selectedArtifactGid. A test should cover clicking a soul reward and an artifact reward from the VIP frame. It should check that the expected frame opens with the right config or gid, and that nothing happens when the VIP frame isn't active.